The rich-box input binding in ViewGenerator stores its state in fields with meaningless names like auu, auv and auw. This makes the Enter-commit, arrow-key focus and placeholder logic hard to read and risky to change. The fields should get names that say what each one holds.

RichBoxInputBinding holds six fields: the owning ViewGenerator, the RichBox model, the TextBox, a flag set to true at construction, the placeholder TextBlock, and an Action. Today they are named auu through auz. That forces every reader of OnSourceKeyDown, MoveFocusOnArrowKey and the construction site to work out from context that auw is the text box and auy is the placeholder. I'll rename them generator, richBox, textBox, suppressInvalid, placeholder and resetAction. The flag's name is based on the comment about clearing suppression at Loaded priority, and the Action's name is probably its role. Both deserve a look at their uses.

This is a pure rename, so behaviour must not change. Enter still calls OnRichBoxChanged with the text box's text and marks the event handled. The same fields are public and used from other partial files, so the object initializer and the placeholder setup in the builder have to follow, as do all the MoveFocus calls. Nothing new needs testing. Existing tests on Enter commit and arrow-key focus movement should pass unchanged, and a full build confirms no reference to an old name remains.